Prop and skill IDs such as "MNY000001" (coin), "WPN010703" (revive) and "SKL000009" are written as raw strings throughout GlobalDataBase and the UI panels. Nothing ties a literal to its meaning, so code is hard to read, and a single mistyped character silently breaks a currency, consumable or skill lookup with no compiler warning. I want every place that refers to a known currency, consumable, starter weapon or skill to use one shared, readable name per ID. Game behaviour and the stored ID values must not change.

Today GlobalDataBase branches on bare strings in many places. AddProp, CostProp, IsPropEnough, QueryPropAmount and the equipped check all switch on "MNY000001", "MNY000002" and "MNY000003" for coin, diamond and soul. QueryPropAmountMax switches on "WPN010701", "WPN010702" and "WPN010703": the grenade keeps the default of 99, the aid kit gets GetAidAmountMaxWithSkill(5), and the revive is capped at 1. The two reset routines grant "WPN010101" and "WPN010201", and the first of them then zeroes the pistol's bullets. The revive path spends "WPN010703". Each Get...WithSkill helper passes a literal "SKL0000xx" to GetSkillParam1 or GetSkillParam2. The same literals appear again in PanelBattleMainUI, PanelSkillUpgrade, PanelWave, ShopItemWeapon, WidgetADDialog, WidgetSkillItem and PanelDie.

The real problem is that the meaning lives only in comments and in my memory. The string "SKL000014" tells a reader nothing, and a typo in "MNY000003" still compiles and just falls into the default branch. That means a soul cost could quietly turn into an archive weapon lookup. With one named definition per ID, the name says what the ID is for, and a misspelled name fails at build time.

I'll put prop IDs on PropData and skill IDs on SkillData, because those are the data types the IDs belong to. A separate static IDs class is the obvious alternative, but it would split the knowledge away from the rows it describes. These values are used as switch case labels, so C# requires them to be compile-time constants. That means const string, not static readonly. Each value must equal the existing literal exactly, since the IDs are keys into read-only tables and into archive rows that players already have saved. Skill names should follow what each skill does, such as Bullet_Storm for the magazine-capacity bonus (SKL000001) and Soul_Guardian for the kept-souls skill (SKL000009), so a name lines up with the helper that uses it.

This is a pure rename, so every branch should keep its current logic. CostProp still refuses to take a currency below zero. The revive cap stays at 1. The aid cap still goes through GetAidAmountMaxWithSkill(5). Both spread helpers keep their percentage cut and clamp at 0. GetSoulLeftWithSkill still limits its result to the player's current soul count. In ShopItemWeapon the local playerGold variable only held the coin literal, so it can go. A few comments still quote raw IDs like WPN010703 and SKL000013. That's acceptable as a cross-reference to the data tables, though they could also be reworded later.

Callers in the other panels need the same substitution so the literal isn't left behind anywhere. That covers the grenade and aid costs and the counters, the close-in weapon sprite fallback, the drop popup and skill-enhance switches, the soul checks and the tutorial skill in the upgrade panel, the wave and ad diamond rewards, the WidgetSkillItem default skillID, and the revive counter on the death panel. The WidgetSkillItem default is a serialized field, so changing its initializer to an equal constant shouldn't affect existing prefab values. Beyond these, the project probably has other scripts or data files with the same literals, and those still need a search.

A test should check that each new constant equals its previous literal, because a single wrong digit would break saves and table lookups. It should also check behaviour. Adding and spending coin, diamond and soul through the constants should change the right balance, and a spend larger than the balance should return false. QueryPropAmountMax should return 99 for the grenade, 1 for the revive and the skill-adjusted value for the aid kit. After a reset, the player should own the starter knife and a pistol with zero bullets.